The Alarma d6 V4 configuration module only checks which board is attached when the user presses Connect from inside the form. If the module is opened while another board is already connected, the load path reads status from it anyway, with no warning. Even when the board is refused, the shell badge still labels it "Alarma d6 V4" with a firmware label, and live update stays available, so polling can run against the wrong device. A foreign board should never be read or polled, the user should be told its BID, and it should appear under its BID only.

Today the BID check sits only in the connect handler. After connecting, that handler calls `_communicator.GetBID()`. If the result is not `BID_ALARMA_D6`, it shows `Strings.WrongBoardMessage` and returns before `ReadStatusAsync`. `AlarmaD6Conf_Load` has no such check. It returns only when the model is offline, so a module opened over an existing connection to some other board goes straight to `ReadStatusAsync`. `UpdateUiForConnectionStatus` has the same gap. It always passes "Alarma d6 V4" to `_shell.SetDevice`, resolves a firmware label from the SID whenever the model is online, and enables `cbLiveUpdate` on `online` alone. The model's polling loop also checks only `IsOnline`, `LiveUpdate` and the cancellation token, so live update keeps going on any board.

I'll move the check out of the connect handler into a small `CheckBoard` method. It reads the BID, shows the warning and returns false when the BID doesn't match. Both load and connect will use it, so they refuse the same way and show the same message. On load, the condition goes after the online test, so an offline open stays silent. The method dereferences `_communicator` with `!`. That is fine at both call sites: on load the model is online, and on connect the handler has already returned early if things are missing.

The UI state and the polling loop need a yes/no answer with no dialog, so the model will also carry the rule. I'll add `IsAlarmaD6` to `MainViewModel`, together with the `BID_ALARMA_D6` constant, and point the form's constant at it so the value is defined once. The form passes `null` as the device name when the board is foreign and resolves firmware only when `online && board`. That way the badge shows the BID without this module's name. I could have cached the BID result in a form field, but deriving it from the communicator every time keeps it correct across disconnects and reconnects without extra state.

I'll also add `IsAlarmaD6` to the polling loop condition. Without it, a live update setting that turns on by itself could start a poll on the wrong board even though the checkbox is disabled. In the form, `cbLiveUpdate.Enabled` becomes `online && board`, and the untick rule keys off `!cbLiveUpdate.Enabled`. That covers both the offline case and the foreign-board case, and unticking still notifies the model as before.

Two edge cases. First, when the model is offline, `IsAlarmaD6` presumably asks the communicator for a BID it may not have. Since `online` is false then, the firmware and checkbox results don't depend on it. I should still check what `GetBID` returns while disconnected, because the method is called unconditionally. Second, a foreign board stays connected, so Disconnect remains enabled and the user can switch boards.

A test should run a simulator with a different BID (0x0501) and live update enabled by default. It should open the module, confirm one warning containing the formatted BID, then disconnect and reconnect and confirm a second identical warning. After waiting past a few poll intervals, it should check that every configuration parameter is still null, that the live update box is neither enabled nor checked, and that the shell badge has no name.